On master–detail forms, detail fields that a user is blocked from editing still show as editable in the detail grid. Fields blocked on the master entity can also wrongly appear read-only in the detail if their ids happen to match. Each user has a per-entity list of edit-blocked fields, and the detail grid's read-only rule checks it under the master entity's id instead of the detail entity's. Detail fields should follow the blocked list configured for the detail entity, so per-user field restrictions hold on detail grids. This applies in both places where the read-only rule is evaluated.

Today each detail field's SomenteLeitura is set by one rule. The field is read-only when tipoAcao is VisualizarDetalhes. Otherwise it is read-only when the detail relation field in entidade.Campos[campoDetalhe] disallows insert (HabilitaInclusao) or edit (HabilitaEdicao) for the current action. It is also read-only when the user's CamposEdicaoBloqueada dictionary has an entry whose list contains campoEntidade.Id. The trouble is the key used for that dictionary: entidade.IdEntidade, the master. campoEntidade belongs to the detail entity, so the code compares a detail field id against the master's blocked list. Blocked detail fields go unnoticed, and an unrelated master field with a matching id can make a detail field read-only by accident. The comment above the rule says outright that the lookup uses the master id, so that wording has to change too.

The fix is to use entidadeDetalhe.IdEntidade for both the ContainsKey check and the indexer. I keep the HabilitaInclusao and HabilitaEdicao checks on entidade.Campos[campoDetalhe]. Those flags describe the master's detail relation field, which is a different concern, and they are correctly read from the master. The same rule is duplicated in the second loop further down, so both places need the same correction. Fixing only one would leave the grid columns and the second pass disagreeing. I'm not pulling the rule into a shared helper here, to keep the change small, though the duplication is worth noting.

Edge cases: when the detail entity has no entry in the dictionary, the ContainsKey guard still short-circuits to false and the field stays editable unless the other conditions apply. Viewing details still forces read-only no matter what. Tests should set up a user whose blocked list is keyed by the detail entity's id and check that the listed detail field is read-only in both loops. They should also block the same field id under the master entity only and confirm the detail field stays editable in Editar mode.